Rename the local variable that holds the computed size of the photo container in Panel_view. It is called a height, but the value is the container's width along the horizontal scroll. The misleading name invites mistakes when someone next edits this layout code. Behaviour should not change.

After instantiating one child panel per entry in all_image, the code computes 80 times all_image.Count. It writes that value into the x component of the sizeDelta of panel_contain_photo's RectTransform and keeps the existing y. It then sets horizontalNormalizedPosition on the parent ScrollRect. The value is therefore the width of a horizontally scrolling strip, yet the local is named panel_contain_height. Anyone reading it would expect it to feed the y component. That could lead to a "fix" that breaks the layout.

I'm only renaming the local to panel_contain_width and using it in the same spot in the Vector2. The constant 80, the multiplication, the preserved y, and the scroll reset all stay exactly as they are. The variable is local to this block, so nothing else in the project needs to change. Since behaviour is identical, no new test is needed beyond confirming the project still compiles.